In the enemy air movement code, the local holding the hover altitude is named as if it were a ground height. In fact it is ground plus the clamped agl offset. Readers tuning hover behaviour misread it. It should be renamed to say it is the preferred flying height, with no change in behaviour.

Inside EnemyAirMovementSystem, the hover target is computed as groundY plus agl clamped between zero and maxAGL. The comment above it says as much. Yet the local is called targetGroundY, which suggests a ground elevation rather than the height the body wants to sit at. That local then feeds altError, and the damping is computed from air.altitudeDamping alone. Anyone reading the correction code could easily think the error is measured against the terrain itself. Renaming it to preferredY fixes this and matches what the comment describes.

This is a pure rename within the method. The formula, the clamping, and the later use in altError all stay the same, so behaviour is unchanged. I only need to update the two places that use the local. No test is required beyond the existing ones passing. If hover tests exist, they should still show agl 5 with maxAGL 3 giving 3 above ground.